The item dialog shows labels for buttons it hides. When an item can only be used, such as an exp ticket opened from the item list's use tab, the sell and buy labels still appear even though their buttons are hidden. The dialog should show only the labels of the buttons it actually shows, so players don't see stray text for actions they can't take.

Today ItemDialogPrefab adds the ItemDialog component and sets up the time limit parts through TimeLimitParts, but it does nothing with the button labels. The dialog probably picks its buttons by hiding the button objects of the other kinds. Each label (eUseText, eSellText, ePurchaseText, eOkText, eButtonLeftText, eButtonRightText) sits outside its button, so hiding eButtonSell or eButtonPurchase leaves its text visible. The dialog prefab just above already solves this for its left and right buttons by making each label a child of its button with SetParent(..., false). I'll do the same for all six pairs here. Hiding a button then hides its label through the hierarchy, and the dialog code that chooses buttons can stay as it is.

Passing false keeps each label's local transform rather than its world position. That matches the existing pattern, but the label layout still needs a look after reparenting. The test should log in, open the item list, click the exp ticket, and check activeInHierarchy. eUseText should be shown, and eSellText and ePurchaseText should not.